In the 死亡之握 skill, the chain's end-point glow shrinks toward a value tied to 锁链线宽系数, the chain line-width factor. Any tuning of the chain width therefore also resizes the end glow. The glow should shrink to a fixed target size of its own, so line width and end-glow size can be tuned separately.

At present, the end-glow scale lerps from 0.28 to 锁链线宽系数 over 时间进度. It is then multiplied by 锁链端点缩放系数 and the sine-based 终点脉冲. Lerping toward 锁链线宽系数 probably happened because that constant had a convenient value, not because the glow should follow line width. The coupling is the same mistake as reusing 尺寸倍率 as a duration floor or 更新间隔 as a clamp bound. I'll write the end value as a literal, 0.16, which matches the other literals in the same block, like the 0.28 start value and the 0.95→0.35 alpha fade.

I'm not adding another constant, because that would recreate the coupling risk. 锁链端点缩放系数 still scales the result, so the intended knob remains. I need to confirm that 锁链线宽系数 still has other users and isn't left dead. A test should check that the glow scale goes from 0.28 to 0.16 (times the end-scale factor and pulse) as 时间进度 goes from 0 to 1, and that it doesn't change when 锁链线宽系数 changes.